Several app-shell flows misbehave. The update check compares version strings badly, so a shop at "1.1" is not seen as newer than an installed "1.0.2". The APK download can report "下载进度 100%" before its last bytes arrive, and the installer should open only once. When the pay data fails its sign check, the app goes on anyway instead of telling the user and stopping. The AllScore (YSX) pay path never reports a result. A failed multi-photo upload never answers the page. Each of these should end in one clear answer to the user or the page.

The update check first confirms that `DefaultConfig.AppInfo.Version` equals `model.Version`. It then compares versions by turning each string into an int with `Replace('.', '0')`. So "1.0.2" becomes 10002 and "1.1" becomes 101, and a real upgrade looks older. I will parse with `System.Version` through a `ToVersion` string extension. Missing build or revision parts count as 0, so "1.1" and "1.1.0" compare equal. A string that does not parse becomes 0.0.0.0 rather than throwing the way `int.Parse` does. The existing resume test moves the shop to 1.0.2 and expects the alert, and I will extend it to then move to 1.1 and expect the alert again.

For the download, the test writes an APK of 2 MiB plus 10 bytes. Its final read then leaves less than half a percent to go. I suspect the progress value is rounded, so 100% shows before the file is complete. That code is in a file I still need to look at. Whatever I change there, 100 must only be shown once every byte is in. The install intent must also fire exactly once. The test waits a second after the open and asserts one single `android.intent.action.VIEW` line, which catches a late duplicate start.

In the pay flow, `isSuccess` from the sign verification is computed but the code carries on into the AliPay, WeChat and CCB branches regardless. I will return early with `showError("支付信息验签失败")`, which the test harness probably logs as a `[Toast]` line. The test's shop cannot produce a valid signature, so this path is the one it can exercise. The order is still recorded, and the page gets its answer from the order check that runs on pause/resume. An unpaid order answers "订单未支付" with `Data` "2". An order marked paid answers "支付成功". The test also asserts that no AliPay result line and no `[WeChat] pay` line ever appear. The WeChat branch will also show "微信支付下单失败" when ordering fails instead of staying silent. The empty HTTP-code and exception handlers near `TmpOrderId` will show the code or message as well.

The AllScore pay task gets `IsSuccess` and `Message` on `RENREDEXResultModel` so its callback can carry a result. The test calls `IYSXPayServices.Pay` on the main thread twice, with the pay task's `Paid` flag set to false and then true. It expects the callback within ten seconds each time. It then resets the flag so other tests are not affected.

In the image upload manager, `show("", -1)` runs before it checks whether any files were picked. An empty pick leaves the HUD up, so I will move it inside that check. Both failure callbacks call `back.Failed` and sign the result, but never call `action`, so the page waits forever. I will invoke `action` there as well. The test posts a photo to a URL the shop does not serve and expects a failed answer with the message "NotFound". Elsewhere, the upload path that gets `Code == 0` back fills `back.Data` but never dismisses the HUD or calls `APPCallBack`, so I will add both.

A few smaller fixes belong with these. The exception type in `DORBEREL.Utils` hides `Message` instead of overriding it, so code that catches it as a plain `Exception` and reads `ex.Message` probably gets the default text. I will make it an override. The user-info fetch reports success even when `GetUserInfo` returns null, so it should fail in that case.